The rule simulation code in SimulareReguli is hard to read because many locals have numbered or generic names: rezultat2, text2, entitate2, grup2, grup3, value, text, entitate3 and inainte2. In the snapshot builder, "text" holds a group label and "value" holds an entity key, so anyone checking how registrations and persons are keyed has to trace each variable back to where it was assigned. I want these locals renamed after what they hold, so the snapshot and comparison logic can be read and reviewed easily. Behaviour, output strings and keys must stay exactly as they are.

The simulation code runs the compiled rule engine on a document and gathers its messages. It also builds a StareDocument snapshot of buildings, registrations and persons, and then compares two snapshots field by field. The logic holds up. The trouble is the local names. A loop variable called rezultat2 sits beside an outer rezultat. A tuple element text2 shadows the idea of an earlier text. In the snapshot builder, value is the registration key from registrationPrefixes, text is the "Cartea N" group label, and grup3 is a descriptive summary passed to SimulareEntitate. Those names say nothing, and text in particular suggests the wrong thing.

I am only renaming. In the rule-message loop, rezultat2 becomes mesaj, since it is a MesajRegula. In the notes loop, text2 also becomes mesaj. The two loops are separate scopes, so reusing the name compiles. One thing still needs a look: whether a `text` variable used in the MesajSimulare constructor clashes with anything. I leave that variable alone. For buildings, entitate2 and grup2 become entitate and grup. I still need to check that nothing else in that method's scope already declares those names. If something does, the compiler will reject the rename and I will pick other names.

For registrations, value becomes cheie and text becomes grupCarte. grup3 becomes rezumat, because it is the description text, not a group. The TryGetValue out variable, the assignment that adds a new prefix, and all three AdaugaCampuri / SimulareCamp calls must switch to the new names together. For persons, text2 becomes grupPersoana and entitate3 becomes cheiePersoana. The SimulareEntitate key for a person is still built from the registration key plus "#" plus the index, and cheiePersoana keeps that same form. In the comparison iterator, inainte2 becomes campInainte, to match campDupa.

I considered going further. The person key is built twice, once inline and once in cheiePersoana, and reusing cheiePersoana in the SimulareEntitate call would be cleaner. I am leaving that alone so this stays a pure rename and the review is easy. For the same reason I am not touching the index-based keying that the comments describe. That includes Building#{j} as the key while the group uses buildNo, and the person index used in the key. Those are deliberate behaviour, and they are outside this request.

Edge cases are limited to name collisions and shadowing. C# rejects a local whose name clashes with another local in an enclosing scope. The compiler will catch any clash with mesaj, entitate, grup or cheie, but I will still scan each enclosing method before relying on it. Every string interpolation has to keep producing identical text: "Cartea {k + 1}", "{grupCarte} / Persoana {l + 1}", and the trimmed summary strings. Only the identifiers inside the braces change.

No other file needs to change, because all of these are method-local. The tests to keep are the existing behavioural ones. Build snapshots for a document with buildings, a registration that has a deed and persons, and an empty-valued field, then assert that the entity keys, group labels, summaries and change types are unchanged. The change types to check are Adaugat for "" to a value, Eliminat for a value to "", and Modificat otherwise. It would also help to pin that running rule messages and notes still skips blank notes and duplicate notes.